The process helper in the build tool's code uses single-letter names for its parameters and its local process object, so it is hard to tell at a glance what each one means. Give them descriptive names so the helper reads clearly. Behaviour must not change.

OSSystem takes `f` and `a` and builds a Process called `p`. It sets FileName from `f`, Arguments from `a`, CreateNoWindow to false and UseShellExecute to false, then returns the process without starting it. The names give no hint which string is the executable and which is the command line. That matters most here, because the existing comment warns that with UseShellExecute false, FileName must be a full path to an executable. I'll use `fileName` and `arguments` to match the ProcessStartInfo properties they feed, and `process` for the local.

I won't restructure it, for example by switching to an object initializer or changing the settings, because the aim is purely readability and the outcome must stay identical. The parameter order stays as it is and the method is private, so positional callers are unaffected. I should still check the callers for any named-argument use of `f` or `a`, which would break after the rename. No new test is needed beyond the build passing and existing callers behaving as before.